The system configuration screen reads the current company and user through the window instance. These members should be reachable in the same unqualified way as elsewhere in the project, so the screen keeps building and still stamps the company, operator and IP address on the record before the scan.

In SystemConfig_Loaded, the handler first unhooks itself from Loaded. It then copies CurrentCompany.Firmnumber into CFIRMNUMBER, and CurrentUser.Userid and MyIpAddress into COPERATOR and CIPADDRESS. It also puts the user id into txtUserID, and only then calls UpdateSystemConfig. Every one of these reads goes through `this`. If CurrentCompany and CurrentUser are probably becoming shared rather than per-instance members, the `this.` form no longer fits. In C#, a static member cannot be reached through an instance reference at all.

Dropping the qualifier works whether the members end up static or stay instance members. I prefer that to prefixing the declaring type's name, which would tie this window to one class. The values, the order and the "set before the scan" guarantee stay exactly as they are. Other handlers that still use `this.CurrentUser` or `this.CurrentCompany` need a look. A test should pin down that, after Loaded, the record carries the firm number, user id and IP address, and txtUserID shows the user id.